The helper that turns nest paths into block sizes lives in a class and namespace with unreadable names, so every call site in the optimizer, the board nester and the saw-cut remnant code reads as noise. The helper already belongs with the part-merging code, so it should be reachable under a meaningful merging namespace and class name. Behaviour must not change: the same board, part and remnant block sizes, with the same remnant flag, as today.

Right now this optimizer builds `boardBlock` from the board outline with the remnant flag false. It builds `allBlocks` from `partTree` after `RemoveOversizedParts` has run. When it cuts a recut remnant, it fills `sawTreeBlockResult.bolckSize` with the flag true. All three calls go through `O47hB9oS33JRGof0osn.sy9gXGoRT3ngssljglK`, a name that says nothing about what the class does. That class already imports `Nesting.Merging` and does part merging (`MergeSingle`, `MergeAll`, `PartMerges`), so I am moving it into `Nesting.Merging` and naming it `PartMerger`. Renaming only the class and leaving the namespace alone would still leave the odd namespace at every call site, so I am fixing both together. I am not adding a wrapper or alias. Forwarding calls through a shim would just keep the unreadable name alive.

Here I am writing the fully qualified `Nesting.Merging.PartMerger` rather than adding a using. That keeps the edit small and avoids any chance of a short-name clash in this namespace. The `global::DataCutting` prefix nearby suggests lookup is already touchy here. The same substitution is needed in the board nester, the saw-cut remnant builder and the two optimise-main files, where `using O47hB9oS33JRGof0osn` becomes `using Nesting.Merging`. I should also search the rest of the project for leftover references. The class is `internal partial`, so every part must move together, or the old name will still compile as a separate class. A test should check that `ToBlockSize` and `ToBlockSizes` give the same block sizes and remnant flags as before for a board, a part list and a remnant.